The material table's lettered accessors, which EquipmentMetaBase reads, do not follow the convention the costume and weapon tables use, where those accessors expose the table's fields in their declared order. In the material table, two of them sit out of step: one hands back an extra group-id column, parsed separately from a column the table otherwise skips, and the one after it is shifted along. EquipmentMetaBase therefore gets the wrong field for materials. I want the material accessors to line up with the declared fields, like the other tables, and the describing comment to say so.

Right now LoadTable fills the declared material fields and then, as a separate step, parses column 15 into MATERIAL_GROUP_ID. It does this only when a row has at least 0x11 items and stores 0 otherwise. ztb returns that group-id list and ztc returns MATERIAL_LEVEL_TO_MATERIAL_ID. Everything else from zso to zta simply passes a declared field through. The comment above them describes the accessors column by column, following the costume table, with a group id at column 15.

The costume and weapon tables follow a different rule. There the lettered accessors walk the fields in the order they are declared. In the material table the walk breaks at ztb. The group-id list was slotted in there, so MATERIAL_LEVEL_TO_MATERIAL_ID gets pushed to ztc and MATERIAL_SELL_PRICE, the field declared after it, has no accessor at all. I think that is why a material read through EquipmentMetaBase comes back with the wrong field.

One option is to keep MATERIAL_GROUP_ID and move it to the end of the chain. I'd rather not. It is not one of the table's declared fields; it was added only to feed ztb. Keeping it also means LoadTable goes on running int.Parse on a column the table otherwise skips, and a non-numeric cell there would throw while loading. So I'll remove the field, its allocation and the column-15 parse. ztb will return MATERIAL_LEVEL_TO_MATERIAL_ID and ztc will return MATERIAL_SELL_PRICE. I'll rewrite the comment so it states the declared-order rule and places the group id at 16, with the shown rarity as the copy of column 2. The price helpers ztd and zte stay as they are.

Two accessor types change: ztb goes from SafeList<int> to int[], and ztc goes from int[] to SafeList<int>. Every caller of ztb and ztc, and anything that read MATERIAL_GROUP_ID directly, still needs a look so that it compiles and expects the new meaning. EquipmentMetaBase matters most, since it may be relying on the old group-id slot. MATERIAL_SELL_PRICE is still copied from MATERIAL_DEC_SHOP_POINT_PER_BUY even for short rows, so on those rows ztc gives the default 0, not garbage. Table reloads are still handled by the rarity cache check, which I am not touching.

A test should load a small material table. It should check that ztb returns the same array as MATERIAL_LEVEL_TO_MATERIAL_ID and ztc returns the same list as MATERIAL_SELL_PRICE, with the expected values at a few indices. It should also check that a row with non-numeric text in column 15 still loads. A short row should give 0 from ztc. A check that EquipmentMetaBase now reports the right field for a material would tie the whole thing together.